In this 3D result record, the moment components Mx, My and Mz are tagged as efforts, so they convert with force units instead of moment units. That differs from how moments in the other records behave. They should convert as moments so the displayed values and units are correct and consistent.

The constructor builds MomentX, MomentY and MomentZ as ResultDataStruct instances with EnumDataType.Effort, which is the same tag used for ForceX, ForceY and ForceZ. A comment even notes that these moments convert with force units, unlike moments in the other records. Whatever unit conversion reads the data type will therefore apply a force factor to moment values. When the user picks a moment unit that is not simply the force unit times the length unit, the Mx/My/Mz values come out wrong. The fix is to tag the three moments with EnumDataType.Moment and to rewrite the comment so it matches. The forces keep the Effort tag.

I am not changing anything in the conversion layer itself. The other records probably already use the Moment tag correctly, so only this record is wrong. I still need to check for any caller that expected these moments to convert as forces and compensated for it, because that would now double-convert. A test should set a moment unit different from the force unit and confirm that Mx, My and Mz use the moment factor while Fx, Fy and Fz keep the force factor.